The tests that reach into the Home screen's private fields (its buttons such as buttonGnss, and CurrentlyCommissioning) each repeat the same reflection lookup inline. I want one shared way of reading these fields, so the drivers and screen tests read the same way and a change is made only once.

In the MmiDrivers test, OpenFromHome does its own reflection. It looks up the named field on HomeMenu with Instance and NonPublic binding flags, and then a lambda casts field.GetValue(unit.Home) to MmiButton on every poll. The MmiScreens tests repeat this pattern in several places: OpenFromHome, the commissioning test, and the state dump that also reads CurrentlyCommissioning. So I am adding a generic HomeField<T>(name) on the shared unit object and routing every caller through it.

For this driver, get becomes a call to unit.HomeField<MmiButton>(button). The lookup now runs on each call rather than once, which costs little during a wait loop. A misspelled name still fails with a null dereference, as it does today, so there is no behaviour change to pin down. The existing wait for Enabled, the RIGHT presses and the assert messages stay as they are. The check is simply that these tests still open their screens.